The map ranking test compares the empty-state label against the raw key "TX_MAP_EVENT_NOENTRY". Once text keys resolve to localized strings, the label holds the translated text, so the assertion is wrong and the test breaks. The test should check the text the player would actually see.

The ranking test in MapTests clicks m_buttonRanking and waits until both m_labelEmptyWorld and m_labelEmptyFriend are shown. It then asserts that the UILabel on m_labelNoEntry equals the literal "TX_MAP_EVENT_NOENTRY". That only passes while the key goes to the label unconverted. Probably the label is now filled through AcGameUtility.ConvertText, so the key no longer appears. The same utility is getting more result-text cases, and the event dungeon test is moving from matching raw text to Play.Titled, so tests are being decoupled from raw keys in general.

I will build the expected value by passing the key through AcGameUtility.ConvertText instead of typing out a translated string. That way the assertion follows the active text table and any locale, while still checking that the key is right. A Play.Titled-style helper would not fit here, because this is a specific label and not a dialog title. The test should still confirm that m_labelNoEntry shows the no-entry message when the player has no rank.